When an NPC picks a random spot to wander to, the spot always lands directly off to its left or right, at the full chosen distance sideways. It never walks ahead. Wander targets should spread around the forward direction and stay within the NPC's scope of activity.

Right now NPCPawn takes an angle in [-1, 1] and a distance between ScopeOfActivityMin and ScopeOfActivityMax. It then sets x from Mathf.Sign(angle) times the distance and z from Mathf.Cos(angle) times the distance. So the sideways offset is always plus or minus the full distance. The point also ends up farther away than dist: angle 0.5 with dist 4 gives roughly (4, 3.51). Using Sign where Sin was meant is the bug. Switching x to Mathf.Sin(angle) times dist puts the point exactly dist away, at up to about 57 degrees either side of ahead. Clamping or rescaling the vector afterwards would be a workaround rather than the intended polar form. At angle 0 the target is straight ahead, and it no longer jumps from side to side around 0. I'll update the comment that gives the example numbers.

MonsterPawn uses the same Sign/Cos pattern for its width and altitude, so it needs the same fix. A villager test should check that idle stop positions relative to spawn lie within the scope, between 1 and 5 from the spawn point. It should also check that at least one stop is more ahead than sideways, meaning |x| is less than z.